Wake-on-LAN packets always go to the limited broadcast address, so machines on another subnet, or in setups where that broadcast is not forwarded, never wake. Operators need to be able to set the target address in the application's configuration, with today's broadcast behaviour kept as the default.

Right now the helper builds the magic packet (6 bytes of 0xFF, then 16 copies of the MAC) and connects a UdpClient to IPAddress.Broadcast on port 40000 without exception. A limited broadcast is probably not forwarded beyond the local segment, so hosts elsewhere cannot be reached. The simplest fix is to read an appSetting through ConfigurationManager and fall back to IPAddress.Broadcast when the key is missing. That keeps current deployments working without any edits. I'm keeping the port fixed, because only the address is the problem, and I'm not adding a method parameter, which would touch every caller.

Edge cases: a missing key means broadcast. An empty or malformed value makes IPAddress.Parse throw. The surrounding error handling still needs a look to see what that does. The project probably needs a reference to System.Configuration, and the key should be documented in the config file. A test should confirm that the default is the broadcast address and that a configured value such as a subnet-directed broadcast is the one used.